This form's code has small clutter that makes it harder to read and maintain, with no change in behaviour intended. In the TCP port radio-button handler, the local IP string goes into a temporary that is used only once before being split. The mouse-move handler fetches the primary screen into a local that is never read. A language-refresh line has a stray extra semicolon. The code should read cleanly and compile without the unused-variable noise, and every user-visible behaviour should stay the same.

Today the TCP branch calls UI_GetLocalIPAddressAndSubnetMask(false), stores the result in TempIPAddrStr, and splits it on '.' into MyTempIPAddrStrArray. Its four parts then fill IPTextBox1 and the following boxes. TempIPAddrStr has no other use in that handler, so I can chain the Split onto the call. In the mouse-move handler, PrimaryScreen is assigned from Screen.PrimaryScreen and never read before the FormMoveActivated check, so I can drop it. The label text line for Status_TableDriverNameLabel ends in ";;", which is an empty statement and only noise.

I keep this strictly behaviour-neutral. Inlining the call keeps the evaluation order and the single call. Removing the Screen.PrimaryScreen read is probably side-effect free. I will still check that nothing later in that handler was meant to clamp the window to the screen, because otherwise the unused local suggests unfinished work. I am not adding a guard for an address that splits into fewer than four parts. That is a separate concern, and this tidy-up should not change what happens in that case. A related cleanup in another file renames intInstalled to intInstalledIndex so the name says it is an index from FindIndex. That fits the same readability goal.

There is little to test, since no logic changes. The build should pass with the unused-local warning gone. Selecting TCP should still fill the four IP boxes from the local address. Dragging the form should still move it while the button is held. Switching language should still set the driver-name column header from StrRes_UI_TableDriverName.